The Engine class has some small tidiness issues. It has an unused `using System.Net.NetworkInformation` import. It fully qualifies `System.Threading.CancellationTokenSource` in one field. It has a redundant local alias for the started process inside the exit handler. It declares a nullable string where the value can't be null. I'd like these cleaned up with behavior unchanged, so the file reads consistently and the compiler has fewer nullability hints to report.

This is a no-behavior-change tidy-up. The `System.Net.NetworkInformation` import looks unused, so I'll drop it. I should first check with a build that no type from that namespace is referenced elsewhere in the file. `trafficCts` spells out `System.Threading.CancellationTokenSource`. The short name probably already resolves here, because the file likely uses `System.Threading` types elsewhere, but I'll confirm the import or implicit usings before shortening it.

In the startup path, `var eng = started;` copies the process into a local only so the `Exited` lambda can compare `proc` against it and dispose it. `started` is already a local that the lambda can capture, so the alias adds nothing. The lambda can use `started` directly in both the `ReferenceEquals` check and the `Dispose` call. The guard against a superseded process and the `ready`-gated dispose keep exactly the same semantics. This only holds if `started` is never reassigned after the handler is attached, which I need to verify.

In the AUTO-proxy query, `GetStringAsync` returns a non-nullable string, so `string?` on `text` is misleading. I'll make it `string`. `JsonNode.Parse` still gets the same value, and the surrounding try/catch still handles failures.

No new tests are needed. The existing tests around unexpected-exit reporting and proxy lookup should still pass unchanged.